The military parser's `Parse` method is hard to read. Its locals are named `list`, `list2`, `list3`, `jsonNode` through `jsonNode12`, `num`, `text`, `text2`, `text4`, `text5` and `array`. To see which JSON section a loop walks, you have to trace back through several assignments. That makes reviewing or extending the parsing of commanders, kill streaks, troop pool, roster, walls, equipment and insurance costs error-prone. The locals should have names that say what each one holds. Parsing behaviour must stay exactly the same, including which inputs are skipped and which inputs throw.

`Parse` builds a `Military` from one reply object. It reads the commanders list and the kill-streak block, including that block's `commander_streaks` and `insurance` fields. It collects the integer insurance entries and parses each commander. It attaches the string streak entries under the commander's id key and flags insured commanders. It then walks the troop pool, the roster, `defences`, walls, equipment and `insurance_costs`. The logic is fine, but every local has a positional or type-based name. `jsonNode` is the kill-streak block, yet it is also used much later, for `insurance_costs`, and that is easy to misread as the top-level input. `list2` holds insured commander ids and `num` is a roster position. Nothing in the names says so.

The fix is to rename, and only rename. Each local takes its name from the JSON key it comes from or the value it holds: `commandersJson`, `killStreaksJson`, `commanderStreaksJson`, `insuredCommanderIds`, `troopPoolJson`, `rosterJson`, `position`, `wallsJson`, `equipmentJson`, `insuranceCostsJson`. Loop variables get names like `insuredJson`, `commanderJson`, `streakJson`, `rosterSlotJson` and `unitEquipmentJson`. The string keys become `unitId`, `districtName` and `commanderId`, with the troop-pool `unitId` matching what the existing comment already says those keys are. The "Json" suffix keeps the raw nodes apart from the parsed model objects such as `commander`.

I considered doing more, because the code itself points that way. `ParseCommander`, `ParseDefenses` and `ParseWallState` already exist, so pulling the troop pool, roster, equipment and insurance-cost sections into helpers of their own would fit. I could also replace `string.Concat(commander.Id)` with something more obvious. I am leaving both out. Extraction changes the method's structure and makes the review harder to verify as behaviour-neutral. A pure rename can be checked line by line. Helpers can follow separately.

I need to watch for name collisions. `unitId` is used as the loop variable in both the troop-pool loop and the equipment loop. These are sibling `foreach` scopes, not nested ones, so C# accepts the reuse. Neither loop sits inside a scope that already declares `unitId`. `commanderId` in the last loop does not clash with `commander`, which is scoped to the first loop. The inner `for` counter `i` stays as it is. The lines between the two edited regions belong to the commander loop. They still need a look to confirm they reference no renamed local. If they do, they must be updated too, or the build breaks.

Behaviour must not move. Non-integer insurance entries are still ignored. A commander with no entry under `commander_streaks` still fails the same way. Troop-pool keys still go through `int.Parse` and the pool is still sorted with `UnitComparer`. Roster positions still count from zero in list order. Duplicate parsed keys in `insurance_costs` still make `Add` throw. The existing comments stay as they are.

For tests, any existing parse tests should pass untouched. One round-trip test over a representative reply would pin the behaviour down. It should include an insured commander, a non-integer insurance entry, a non-string streak entry, unsorted troop-pool keys, a multi-slot roster, walls, multi-item equipment and insurance costs. It should then assert every field of the resulting `Military`, so that any accidental swap of two renamed variables shows up.